The test that opens the clan dialog and checks which buttons are interactable also creates the "Red Star" clan and checks the client's clan id. That repeats the creation step the create-clan test already walks through. Each test should cover one thing: the dialog test only the button state, and the creation test the clan id set by a successful creation.

Right now the dialog test activates `dlg`, asserts that `m_createClanBtn` is interactable and `m_myClanBtn` is not, then calls `CreateClan("Red Star", "RS")`. It expects "closed" and compares the id of the matching entry in `server.clans` with `Rc.ClanId`. The create-clan test logs in "Player", gets "You Not VIP!", and logs in "Hunter" without keeping the result. It then walks through the name and short-name errors, reaches "closed" for "Red Star"/"RS", and finally expects the unknown-error message for "Blue Star". So the successful creation runs in two places, and the id check sits in the test that is supposedly about the dialog.

I'll drop the creation and id check from the dialog test and put the id assertion right after the "closed" result in the creation test. To reach `server.clans` there, I keep the `Reception` that `Login("Hunter")` returns. The dialog test already uses a `server` this way, so `Login` probably returns it, but I should confirm. The assertion goes before the "Blue Star" attempt. It should pin down that a successful creation leaves `Rc.ClanId` equal to the server-side id of the clan named "Red Star".